The avatar page tests route a single button press through a private helper that has only one caller. That indirection makes the buy-and-save flow harder to follow at a glance. The test should show the confirmation step directly, with its behaviour and assertions unchanged.

The test class has a private method, ConfirmDialog, that only calls `_scene.ui.dialog.okButton.onClick.Invoke()`. In the buy-and-save flow it runs after `page.SelectItem(Item(22))` and `page.OnBuyAndSaveClick()`. A wrapper this thin hides what the test actually does: it presses OK on the shared scene dialog. Other test files are being trimmed in the same way, with single-use helpers and redundant assertions dropped. I could instead move the helper into a shared test base for reuse, but with one caller that adds structure nobody needs yet.

So I'll delete ConfirmDialog and put the invoke call inline where it was called. First I need to search this class for any other callers, because deleting the method would otherwise break the build. The assertions after the click stay as they are: coin drops to 450, the user's image becomes "1.10.1.22.30.40.0.0.0", and the buy-and-save button is hidden. Those assertions still pin down that confirming the dialog both charges and saves.